When the VAP script starts, it waits for the vap_pipe server inside its startup and holds up the frame until a server accepts. If the server is not up yet, the game stalls on its first frame. Startup should return straight away and connect once the server appears. The tests should show this, and a hang should make them fail rather than freeze.

The test builds its NamedPipeServerStream in a static field initializer, so the server exists before PlayerLoop.RunFrame runs VAP's Start. That is probably why the blocking pipe.Connect() in Start has passed so far: the server is already there. The case where the server comes up later is never exercised, and in that case Connect holds the frame. In VAP I change this to await pipe.ConnectAsync(), so Start gives the frame back while it waits. I keep the method's existing async shape rather than moving the connection to a separate thread.

The test then has to pin down that ordering. I run the first frame through Task.Run and wait at most 5000 ms, recording whether it finished in started. Only after that do I create the server and wait for the connection. With the old blocking Connect, the frame would not finish in time, so started would be false. The field can no longer be readonly. VapStartConnectsToThePipe asserts both started and pipe.IsConnected. Running RunFrame off the test thread probably suits the player loop, but that still needs a look, and so do the other tests that use pipe.